The Heikin-Ashi readout in the chart's bar info panel shows the open and close values swapped. The Open row displays the bar's close and the Close row displays its open. Each row should show its own value so users can read candles correctly.

In the Heikin-Ashi section of the info panel, High and Low are filled from bar.High and bar.Low as expected. The next two assignments are crossed: HeikinOpenValueLabel gets Fstr of bar.Close and HeikinCloseValueLabel gets Fstr of bar.Open. This is a plain copy mistake, not a convention. Heikin-Ashi bars already carry their own computed open and close, so no reordering is needed anywhere else. The fix is to point each label at its matching field.

Each row's visibility is set by VisibleIfText on its own label's text, so once the text is correct the visibility follows. Nothing else in the method needs to change. I should still check whether the regular, non-Heikin OHLC section a few lines up has the same swap. A test or manual check should use a bar whose open and close differ, and confirm the Open label shows the open and the Close label shows the close.